A student who exists only in the Tec system sees no financing rows at all. That happens whenever the first financing service fails for them. Their Tec financing should still be listed when the other service errors. Failures should also leave some trace instead of vanishing silently.

In SetEFinancimientos, both financing lookups sit inside one try with an empty catch. If the first service throws, for example for a student it does not know, control jumps straight past the GetEFinancimientoTec call. A Tec-only student like Sofía therefore ends up with an empty list. The empty catch also hides the reason.

I'll give each service its own try/catch. The first failure then only drops that service's rows, and the Tec request still runs. Each catch writes e.Message to the console. Because `list` was shared across both blocks, the Tec block declares its own `var list`. If the second call fails, rows already added from the first are kept, as before. The method still returns `lis` rather than throwing, and a student unknown to both services still gets an empty list. The doc comment needs rewording to match. The profile test should pin down that Sofía's financing page shows a single row starting with "Número: T-2050".